The lobby tests only cover the lists and the lobby chat. Nothing checks what happens once an invitation is accepted: that the game window opens with the two players' names, that the pending invitation lists clear, that in-game chat, draw offers and the game's end appear in that window, and that a rematch sends a fresh invitation with the colours swapped. Nor is anything checking that the invite button images are rebuilt from the challenge button styles, or that the challenge dialog can show its style editor. These paths need regression tests.

The lobby test class drives a MainForm through a connected client thread fed by a TestServer. Today it checks only lobby-level behaviour such as the chat line "bob : hello" and the server notice. The paths that matter most to a player — an accepted game, its window, and what follows — have no test. The button-image rebuilding driven by ChangeChallenge's static styles has none either.

The first difficulty is threading. Once the form has a window handle, the lobby probably marshals its packet handling onto the thread that owns that handle, which is the test thread. So I touch MF.Handle at the start of the game test, and TestServer.Until has to call Application.DoEvents on each pass before it sleeps. Without that, the marshalled calls would sit in the queue and Until would time out. Only Until needs that change. The tests keep the same polling limit, so the older lobby tests should behave as before.

The game test builds the scene from packets. Operation 2 sends my own info followed by three extra bytes, and operation 3 adds bob. Operation 7 sends bob an invitation from me as White, and operation 6 delivers bob's invitation to me as Black. I wait until LVReceived holds one item. Then operation 10 starts the game: the invitation, four more bytes, and game id 3. The form keeps its board in a private field, MainGameForm, and the invite images in ILInvite. I would rather read these private fields through reflection than add test-only members to production code, so I add a small Field helper. I then assert that the board is titled "ann : bob" and that both LVSent and LVReceived are empty. Clearing both lists on game start is the behaviour I want pinned.

Inside the board I send three packets: a chat line with a length byte, the text and game id 3 (operation 1), a draw request (operation 20), and the draw result (operation 16). I check RTBMessages for "bob : hi", "Draw Request" and "Game Drawn" in that order with CRLF breaks, so both the order and the wording are fixed. For the rematch I call the private IRevenge_MouseUp handler with null arguments. I then expect the server to receive operation 3 carrying an invitation to bob with my colour flipped to Black and the same 5/0 time terms. I close the board through Invoke so the window is torn down on its own thread.

ClientInterface and ChessInterface both bring a GameColor into scope, so I alias it to the ClientInterface one. ClientConnection is needed for Package, and System.Drawing for the colours and bitmaps.

The second test sets ChangeChallenge.ButtonUp.LineColor to Lime and calls RemakeAllBitmaps. It then reads the private ILInvite list and expects four images. The pixel at (57,0) must be Lime in the first image and Red in the second. The pixel at (57,3) must match ChangeChallenge.FillColor. Because the style is static and shared, I restore Red in a finally block so other tests are unaffected. Last, a ChangeChallenge built with true must be taller than one built with false, since the style editor then shows below the challenge terms. A board-side test of practice moves and reversing the board belongs with the board tests, not here.